When an xlsx workbook is saved and a sheet is literally named "true" or "false", the name in workbook.xml is damaged. It gets treated like a boolean value. Sheet names, defined names and style names must be written exactly as the user typed them. Real boolean attributes must still come out as 1 and 0.

The XML writer wrapper sets _bIsAttribute to true in WriteStartAttribute for every attribute. The rest of the writer probably uses that flag to turn attribute text of "true" and "false" into 1 and 0, since SpreadsheetML expects that form. That works for fullCalcOnLoad and similar flags, but a name attribute holding "true" is free text, and it gets converted along with the flags. The fix is to leave name attributes out of that handling, so the flag is set only when localName is not "name". I prefer that to special-casing sheet elements, because defined names and styles share the same attribute name and have the same problem. I could instead track attribute names in a list of known booleans, but excluding "name" is the smallest change. I still need to check that no real boolean attribute is called "name".

The test mocks ExcelGetSheetInfo so that it returns "true" for sheet index 0 and "false" for the other sheet. It then asserts that the sheet names in workbook.xml stay "true" and "false". It also asserts that calcPr's fullCalcOnLoad is still written as "1", to prove the boolean conversion still works.